The save console's cloud sync has no test. Pushing copies local save files to the cloud folder, and pulling copies cloud files back. Nothing pins down which files go each way, so a change could quietly skip a save or overwrite a newer one. I want a test that fixes the current rules. A push copies only local saves larger than 1200 bytes, and it overwrites the cloud copy even when that copy is newer. A pull copies a cloud save only when it is missing locally or strictly newer than the local file.

I take the rules from what `SaveLoad.CopyToCloudDirectory` and `CopyFromCloudDirectory` should do. On push, the decision rests on size only, not on timestamps. On pull, it rests on whether the local file exists and how the two write times compare. The 1200-byte threshold needs both sides covered. A 1201-character file must arrive, and a file of exactly 1200 must not, because the test expects the comparison to be strictly greater. To show that push ignores timestamps, I give the cloud copy of the big file a write time a day in the future, holding "old". After the push it must hold the 1201-character local content.

For pull I use four `.bps` files. "newer" is newer in the cloud and must come down. "equal" has the same time on both sides and must stay local. "older" is older in the cloud and must stay local. "new" exists only in the cloud and must be copied. I set every timestamp the pull compares from a fixed date in 2020 rather than the clock, so file-system timing cannot make the equal case flaky. One ordered comparison of the four local contents then states the whole rule at once.

The test uses `Application.persistentDataPath` for the local side and the file's `Cloud` path helper for the cloud side. That helper probably already exists beside the other save tests, but it needs a look. I create both directories first, since a fresh engine may not have them. As in the neighbouring tests, I end by asserting that `EngineHost.Exceptions` is empty.